The scale-bar drawing code in the viewer uses a local variable named w5 for the horizontal offset of the width label. The name says nothing about its purpose and reads like a fifth width. Give it a clear name so the layout code is easier to follow, without changing what gets drawn.

In the scale-bar routine, itemw is inTabs / 4, the width of each of the four alternating hollow and filled blocks. Next to it, w5 is inTabs / 3. As far as I can see, w5 is used only to shift the width label (the "{0:#0.00} {1}" text built from width and strUnit) to the right of ScaleLeft before DrawString. The name is misleading. It suggests a fifth block or a width divided by five, when it is really a third of the bar used to place the label. I'll rename it labelOffset.

This is a pure rename. The value and the single place it is used stay the same, so the label lands at exactly the same pixel. That includes the vertical position at scaleBottom - ScaleHeight - 10, which the Chinese comment says keeps the ruler line right above the tick marks. I prefer a rename to pulling out a helper or constant, because the variable is local and used once. I should still search the method for any other uses of w5 before renaming, since leaving one would break the build. No behaviour changes, so a rendering comparison would only confirm the output is identical.